In the mob's targeting and punch logic, the variable called yDist actually holds the horizontal difference and xDist holds the vertical one. A comment even warns that the names are swapped. This makes the angle, slope, clamping and impulse code hard to read and easy to break. I'd like the names to match what they hold, so xDist is the X difference and yDist is the Y difference, and the warning comment can go away. The mob must behave exactly as it does now: same facing angle, same punch direction and strength.

Right now, when a target is found, yDist is set to mobBody.Position.X minus target.Position.X and xDist to the Y difference. The punch branch, active while punchCooldown is above 110, reuses both variables with the fist-to-target differences, again with X in yDist and Y in xDist. Everything after that is written against these swapped names. thexSlope divides yDist by xDist. Both theta and punchTheta come from Math.Atan2(yDist, xDist). The clamp limits each variable to ±100. The impulse vector is built as new Vector2(yDist, xDist) * 200, which only works because the names are crossed. A comment has to tell the reader this.

I'll swap the names at every use rather than swap the assigned values. Swapping the values would change which expression feeds Atan2 and the Vector2 arguments unless those changed too, and that is easy to get wrong. So xDist gets the X difference and yDist the Y difference. Each consumer takes the same underlying value in the same slot: thexSlope becomes xDist / yDist, the Atan2 calls become Atan2(xDist, yDist), and the Vector2 becomes (xDist, yDist). The clamps are independent per axis, so I'll reorder them to put X first, with no effect on behaviour. The argument order of the Atan2 calls is unusual, with the X difference passed first. It feeds punchingFist.Rotation through -punchTheta. I'm keeping it as is, because this change must not alter behaviour. Whether that angle convention is right is a separate question that still needs a look.

The comment saying thexSlope is unused should now say it is unsafe when yDist is 0, because yDist is the divisor after the rename. The comment on the impulse example keeps its worked numbers, a target 300 right and 50 down giving (100, 50) * 200 = (20000, 10000), and loses the sentence about swapped names. The lowercase xdist and ydist floats further down already hold X and Y correctly, so they stay as they are.

A test should confirm nothing observable moved. For fixed mob, fist and target positions, theta, punchTheta, the fist rotation and the applied impulse should be identical before and after. That includes the worked example, and a case past the clamp on both axes in both signs, so that per-axis limiting and sign handling are covered.